The talk-group batch provider spells each database column name out as a raw string in many places: the column list, the default-value switch, the parameter-building switch, the column-presence checks, row lookups, the data-version insert parameters and the validation check. A typo in any one copy would compile cleanly and only fail at run time, or silently fall through to a default. Every column and parameter name should be written once and shared by all uses, so that renames are made in one spot and misspellings are caught by the compiler.

Right now the provider repeats the same column names as literal strings throughout. "TGID", "Valid_Sites", "Static_Sites", "Priority", "PriorityMonitor" and "TG_Preempt" appear in the columns list and as case labels in the switch that builds SQLiteParameter values, and all but "TGID" appear as case labels in GetDefault. "PriorityMonitor" and "TG_Preempt" appear again in GenerateParameterPriorityMonitor and GenerateParameterTgPreempt, both in Columns.Contains and in the row indexer. ValidateData compares colName against "Valid_Sites". The data-version insert passes "Schema_Version", "TC_Schema_Version", "Time_Stamp" and "Number_of_Sites" as parameter names. Meanwhile the source-side names, TGSASiteSelUuid, QueuePriority and TalkGroupID, are already used as identifiers, so the file uses two styles side by side.

The risk is drift. The switch in the parameter builder matches on columns[i], so if a case label were misspelled relative to the list, that column's parameter slot would just never be filled. GetDefault would quietly return DBNull.Value through its default branch. A misspelled Contains check would always take the fallback path and ignore the real data. None of these mistakes produce a compile error today.

My plan is to reference named string constants everywhere instead of literals, using the column names themselves as identifiers (Valid_Sites, TG_Preempt, Schema_Version and so on), in the same style as TGSASiteSelUuid and the others. I still need to confirm where those names are declared and that each one is a const string, not a static readonly field. C# case labels require compile-time constants, and the two switches are the main users. I would rather not wrap the names in an enum or turn the switches into a dictionary of delegates. That is a larger restructuring, and the point here is to keep behaviour identical while removing the duplication.

Every constant's value has to equal the literal it replaces, character for character and in the same case. These strings are SQLite parameter names, which are probably bound by name in the insert statements, and they are also DataTable column names passed to Columns.Contains and the row indexer. Any mismatch would break binding or lookup. The mixed forms, such as PriorityMonitor without an underscore next to TG_Preempt with one, must carry over unchanged. The values in the data-version insert (3, 7, DateTime.Now.Ticks, the max site ID) and the priority inversion logic stay exactly as they are. The only thing that changes is how the names are referenced.

Beyond the lines I touch, I should search the rest of the file for any remaining literal copies of these names, especially in the insert command text and the table creation SQL. A literal left behind there keeps the duplication and the risk of drift. Because case labels must be unique constants, the compiler will also flag any two constants that accidentally share a value within one switch, which is a useful side check.

For tests, I would run a batch through the provider before and after the change and compare the generated parameters. The comparison should cover names and values for every column, including the defaults used when TGSASiteSelUuid or QueuePriority are null. It should also cover the all-sites fallback and a table lacking the PriorityMonitor and TG_Preempt columns. The data-version row should still bind all four parameters. ValidateData should still reject an all-zero Valid_Sites bitmap.